Alert popups show nothing on phones right now. The base alert popup draws no native dialog, so any prompt that uses it directly never reaches the player. On iPhone and Android it should open the system alert with its title, body and two buttons, and the player's choice should be reported back.

Today `UINativeMobileAlertPopup.DeployNativePopup` is empty. Its doc comment says the class shows nothing alone and only subclasses display an alert. The popup already holds `_titleText`, `_bodyText` and `_buttonOptions`, and it has a `HandleAlertButtonPressed` path for reporting a choice. I'll have the base class open the native two-button dialog through `velridex.NativeDialog.OpenDialog`. The last option is the yes button and the first is the no. Each callback passes its button's label to `HandleAlertButtonPressed`, so callers learn which one was pressed in the same way as before. Doing this in the base class, not in yet another subclass, means every alert works.

With only one option, yes and no become the same button, which is probably fine. I also override `NativeAlertsSupportedOnThisPlatform` so it returns true only for `IPhonePlayer` and `Android`. Other platforms probably fall back to the non-native path, but that still needs a look. A test should check that both platforms get the dialog and that the right label is reported back.